The commercial dashboard widgets (today, yesterday and week totals, plus the sector and employee charts) only load data when the branch has commercial-chart initialization turned on. Otherwise they show stale or empty values. They should always load. If loading fails, the user should see the error instead of wrong numbers.

Right now worker_DoWork calls fillVenda, updateGraficoSetor and updateGraficoFuncionario only inside the Login.get.Filial.isInicializarGraficoComercial() check. For a branch where that returns false, the totals stay at whatever they were. worker_RunWorkerCompleted still formats totalHoje, totalOntem and totalSemana into the labels regardless. I'm moving the three loads out of the condition so they always run. The flag will then only control clearing firstTime, which other code may rely on. I'll still check how firstTime is used elsewhere. I'm not dropping the check entirely because of that.

Since the work now always runs, a database or query failure matters more. BackgroundWorker puts exceptions into e.Error. Today the completion handler ignores it and writes the labels anyway. I'll check e.Error first, report it through principal.setResult using getExceptionMessage, and return before touching the labels or charts.

A test should cover two things:
- With the flag off, the labels still reflect real totals.
- A thrown exception in DoWork shows the message and leaves the labels unchanged.